Every screen is fetched from DataMng's screen registry through a separate, hand-kept list of screen identifiers (the `uiName.X` entries), which has to be edited whenever a screen is added. The registry now holds screens under their name as a plain string: the name set in the scene, or else the class name. This file, UI_MyInfo, should fetch each screen the same way, by that name, like the other screens. It must keep refreshing the main and shop money displays, handling level-up, visiting another town, and its buttons. No separate identifier list should be needed.

Right now UI_MyInfo reaches other screens by indexing `DataMng.s_instance.mUI` with `uiName.UI_Main`, `uiName.UI_Shop`, `uiName.UI_Friends` and so on. That happens in the network handler and in the button handler. In the handler, the `ID_MyInfo` update refreshes `UI_Main` when it is shown, and the gold/rmb updates refresh `UI_Main` and `UI_Shop` when they are shown. A money gain with `UI_MapGo` shown returns early. `ID_Other_Town` shows the friend's town through `UI_Main.ShowInOther` and hides `UI_Loading` and the four `UI_PlayerInfoN` screens. Level-up shows `UI_LevelUp`. In the button handler, `btnExit`, `btnRename` and `btnEdit` go to `UI_Main`, `UI_MsgRename` and `UI_MsgEditInfo`.

The registry is now a `Dictionary<string, BaseUI>`. In `Start` it collects every `BaseUI` in the scene and stores each one under `ui.uiName`, falling back to `GetType().Name` when that is empty. So the key is a string held on `BaseUI` itself under the name `uiName`. Inside a `BaseUI` subclass like this one, `uiName.UI_Main` probably now binds to that inherited string field rather than to the old identifier list, so it would not compile, and the list has no role anyway. Every lookup here has to pass the screen's name string instead.

I'll use literal strings that match the class names: "UI_Main", "UI_Shop", "UI_Friends", "UI_Loading", "UI_PlayerInfo1" through "UI_PlayerInfo4", "UI_MapGo", "UI_LevelUp", "UI_MsgRename", "UI_MsgEditInfo". This is the same form UI_MsgChatInfo, UI_MsgFail and UCCallbackMessage use, so the code base stays uniform. `typeof(UI_Main).Name` or `nameof` would give a compile-time check. But the key is only the class name when the scene leaves `uiName` empty, so a type-derived key could also be wrong. The language level Unity compiles with here may also not support `nameof`; I'd still need to check that. Plain strings keep all files consistent. The casts such as `(UI_Main)` and `(UI_Shop)` stay exactly as they are.

The cost is that a typo, or a scene object given a custom `uiName` that differs from its class, now fails only at run time. The indexer would throw a missing-key exception instead of failing the build. The same applies if two objects register under one name: the later one silently overwrites the earlier, and a cast could then throw. I need to check that each screen referenced here either has no explicit name in the scene or has exactly the class name. The four `UI_PlayerInfo` screens matter most here, since they are distinct entries hidden in sequence.

No behaviour should change: same screens, same show/hide order, same `isShow` guards. The remaining `uiName.` references across the other screens have to be converted the same way before the project builds. Whatever defined the old identifier list can go only after nothing refers to it. I still need to search the project for leftovers.

A test should load the scene, let `DataMng.Start` run, and assert that every name this file uses resolves to an instance of the expected type. It should then drive the paths themselves. Feeding `ID_Other_Town` should hide `UI_Loading` and all four `UI_PlayerInfo` screens. A money gain while `UI_MapGo` is shown should return before updating `selfInfo.money`. Otherwise it should refresh both `UI_Main` and `UI_Shop` when shown. The `btnExit`, `btnRename` and `btnEdit` buttons should open the right screens.